Cloning an Oracle connection configuration loses information. The copy does not carry the PM user password, the prompt-for-password setting, the net service name or the schema name. Editing or duplicating a connection silently drops these settings. The clone should be a faithful copy of the original.

Right now `Clone()` on `OracleConnectionConfig` builds the copy with the host/port/SID constructor and passes only Id, Name, Host, Port, SID, UserLogin, Password and UseAdo. So `PmUserPassword`, `PromptForPmUserPassword`, `NetService` and `SchemaName` never reach the working copy. A connection defined through a net service comes back as a host/port/SID one with those values missing. The fix is to pick the constructor that matches how the original was defined. When `NetService` is not `String.Empty`, I use the overload that takes the net service. Otherwise I use the host/port/SID overload. Both get the PM user password and the prompt flag.

`SchemaName` isn't a constructor argument in either overload, so I assign it on the copy afterwards. I'm relying on those two constructor overloads existing with these parameter orders, which I should confirm. A null `NetService` would fail the `String.Empty` check and pick the net-service path, so its default value needs a look. A test should clone both kinds of config and compare every field, including `SchemaName`.